The PowerWindow partial class cannot yet give the formatting ribbon a way to read the selected pivot-table cell's style or write an edited style back to that cell. Shown analytics documents also do not run their reports. Formatting commands should act on the current table's selected cell, doing nothing when there is no table or selection. A multi-report shown in the window should execute.

The PowerWindow partial class exposes a PivotTable property, and elsewhere the alignment code builds a CellStyle from the ribbon toggles (RTBTop, RTBNear and so on). The class still needs one place to fetch the style of the selected cell and one place to push an edited style back. I'll add a getter that returns the style from PivotTable.GetCellStyle at the table's Row and Col. It returns Nothing when the table is missing or either index is below zero, which is what the grid reports when nothing is selected. The setter guards the same conditions plus a Nothing style, then calls SetCellStyle and Invalidate so the grid repaints. Keeping both guards matched means a read-modify-write cycle never writes when there is no table or selection.

Separately, when a document is shown I want CVMultiReport instances to run Execute, and other IBaseDocument types to be left alone. A TypeOf check is simpler than the interface lookup the Shown loop uses. Callers still need wiring, which I'll review. Tests should check that a missing table or negative Row or Col yields Nothing or no write. They should check that a valid selection round-trips the style, and that only a multi-report gets executed.